The main window's per-area setup and notification methods are declared as partial hooks, so each area's file is treated as something that can be left out of the build. The files are always built together now, so these methods should be ordinary members. That way a missing or misspelled body fails the build instead of silently doing nothing.

Right now MainForm declares partial void hooks: wireTools, wirePresets, wireTextPad, wireScratchPads, wireDetector and wireMainFormHandlers, plus notifyPresets, notifyFinder, notifyDoubleClick, updateToolWindowsForKey and presetOrderOf. Each one has its body in a separate partial file. The point of partial methods is that a call to a hook with no body compiles to nothing. That was useful while those files were optional, but it also means a dropped file or a typo in a signature goes unnoticed. presetOrderOf is the worst case: it returns its result through a ref parameter, so the caller would just keep whatever default it passed in. Since all these files belong to every build, I'll remove the declarations from MainForm.cs and make each implementation a plain private void method.

I'm not making them virtual and I'm not building any registration scheme. A plain method is the simplest thing that makes a missing body a compile error. The "joins the build" wording in the wiring file's summary no longer holds, so it goes. DuplicateScratchpad and DiscardAllScratchpads, which were "moved unchanged", come out of the scratchpad file. I still need to check that they are defined somewhere else and that no call site breaks. I also need to confirm that every call in the MainForm constructor still resolves to exactly one method. There isn't much to test beyond that. The project should build, and start-up should still hook up the buttons, load the presets and, in player mode, open the Detector.